In the pneumatic mail desk session, the field that holds the cursor's visibility from before the player sits at the desk has a vague name, `_previousCursor`. Next to `_previousLock` it reads as if it stores some cursor object or state, not a single visibility flag. That makes the enter and exit cursor-restore logic harder to check at a glance. Please rename it so the name says exactly what it stores. Do the same kind of cleanup in the order paper, where a local named `text` actually holds a positional offset. Behaviour must not change.

Right now `MailDeskSession` saves three things when a session starts, before anything else changes: `Cursor.lockState` into `_previousLock`, `Cursor.visible` into `_previousCursor`, and `_playerCamera.enabled` into `_previousCameraEnabled`. On exit, and only if the app is still in `AppState.Gameplay` and input is still in `CommonInputMode.UI`, it switches input back to gameplay mode and writes the saved lock state and visibility back. The logic is correct. The problem is that `_previousCursor` sits between `_previousLock` and `_previousCameraEnabled`, and only that one fails to name the property it mirrors. A reader has to go to the assignment to learn that it is a bool holding visibility.

I'll rename it to `_previousCursorVisible`. That matches how `_previousCameraEnabled` is named, where the suffix is the property being saved. I'm not going to restructure the saved state into a small struct, even though the crowded single-line field declaration invites it. That would be a bigger edit with a review cost of its own, and the request is only about clarity. The rename stays inside the field declaration, the capture in the entry method, and the restore in the exit path. The field is private, so nothing outside the class can depend on it, but I'll still search the project for the old name in case something touches it by name, such as a serialized reference or reflection. None is likely, since it isn't a serialized field.

The order paper has the same issue. Its local `text` is computed as `TextArea.center - Vector2.one * 0.5f`, which is an offset from the paper's centre, and it is then multiplied by `PaperSize` to place the candle label. Calling it `textOffset` makes that multiplication read correctly. Nothing else changes there: the label positions, sizes, and seal setup stay as they are.

There are no edge cases because no logic changes. The cursor is still saved before mode or camera changes and restored under the same conditions. The checks that matter: after entering and leaving the desk with the cursor locked and hidden, both values return to what they were, and if another system has already changed the input mode or app state, the cursor is not touched. The candle label should land in the same spot as before. A clean compile with no leftover references to the old names confirms the rename is complete.